The posts page on a user's profile is mostly non-functional. A user with posts still looks like a user with none. An empty profile shows nothing where an empty state should be. Tapping "create post" does nothing. Tapping a look cell does nothing, and long-pressing a post cell does nothing. Look items are drawn as post thumbnails. The page should report whether the user actually has posts. It should show a clear empty state, and on your own profile that empty state should offer a way to create a post. Cells should open their post. This matters because it is the main way to see and revisit your own posts.

Right now `RefreshPage` always sets `UserHasPosts` to false before it fires `UserHasPostsChanged`, so listeners never learn that posts exist. It is also never called, because the browser provider is built with null in the refresh slot. The fix is to pass `RefreshPage` to the provider and set the flag from `_userPostsProvider.Items.Count > 0`. Counting the loaded items is better than keeping a separate tally, because the provider already holds the list. Listeners still need to re-read the flag after each notification, and the comment should say so.

`EmptyState` returns null, so an empty list shows nothing. I'll have it build a `UIEmptyState` bound to the "ProfileScreen.NoPosts" key and the `UssIconEmpty` icon. When the profile belongs to the local user (`_user != null && _user.IsLocal`), it also gets a button labelled from "ProfileScreen.CreatePost" that calls `OnCreatePostClicked`. That handler is empty today; it should run `RouteToCreatePost` through `IAppCommandExecutor`. The button is named "create-post" so that input scripts can find it. Other people's profiles get no button.

In `PostsCellFactory`, the fallback branch returns `UIPostThumbnailCell` just like the main branch, so the two branches are identical. The fallback should return `UILookThumbnailCell`. `PostsCellBinder` currently only handles post thumbnails, so it needs a matching branch for look cells. That branch sets up long-click and click and binds the post, using the same null guards on item, `Cells` and `Post`. `OnLookCellClicked` should route to the post by its id. `OnPostCellLongClicked` is empty, and for now it should do what a normal tap does by calling `OnCellClicked`.

There is a related edge case elsewhere. The feed provider can ask for a trailing index past the loaded items, and that has to return the skeleton rather than index out of range. The profile pages also only show once the profile drawer holds the content and reports an open state. That wiring lives in other files. A test should sign up a user, write a post, open the profile drawer, and check that a `UIPostThumbnailCell` appears and `UserHasPosts` is true. Clicking that cell should then open `UIPostComments`.